When the by-id read in this repository throws, the ReadUncommitted scope gets rolled back in the catch block, and then the finally block commits that same scope as well. A failed read should roll back only and never attempt a commit on that scope.

At the moment the method opens a scope with BeginTransaction(IsolationLevel.ReadUncommitted), runs ById(id) inside a try block, and calls RollBackTransaction(scope) in the catch before rethrowing. The finally block calls CommitTransaction(scope) with no condition, and finally runs on both paths. So when a failure occurs, the scope is rolled back and then immediately committed. On a transaction that is already finished, that commit probably throws. If it does, it can replace the original exception, even though the bare throw was there to keep it. I still need to check what CommitTransaction does with a scope that has already been rolled back.

The fix I want is a local flag that starts false and is set in the catch before the rollback runs. The commit in finally then happens only while the flag is still false. I could move the commit into the try block, right after the query. But the comment in finally says the commit is meant to run once ById has finished, and I'd rather keep that structure. A test should make ById throw and then check three things: the rollback is called once, the commit is never called, and the original exception comes through. A second test should confirm that a successful read still commits once.